The test helper that runs example programs can only run one from a copy of its folder when the config is rewritten. Otherwise it runs the example in its own build folder, and the caller cannot pick a folder or set environment variables. The new installer custom-action tests need each run isolated in its own folder with a chosen environment, so that recorded actions and saved state do not leak between tests. Existing callers should keep working.

Right now Examples.Run does two jobs. It copies the example's bin folder to a temp folder and rewrites the exe.config when a config function is given, and it also starts mono on the example. The installer tests need a fresh copy even when the config stays the same. They also need to read files the run leaves behind and to set MONO_EVENTLOG_TYPE. So I am splitting out Examples.Copy, which makes the copy and applies the optional config change. Run then takes a folder (its own bin folder when none is given) and an optional environment dictionary. It starts the exe by full path, with the working directory set to that folder.

This ACORD workflow helper then has to change too. It keeps its null-means-unchanged behaviour: with no config function it passes a null folder, and with one it passes a copy made by Examples.Copy. InfoPathFormTests needs the same rewrite. The existing workflow tests should pass unchanged, since the run and its output filtering stay as before.